Several methods store a result in a local variable only to return it on the next line, for example the wave hardware device list and the internal ID lookup. The extra variables add noise and probably set off a "return directly" style warning. Make these methods return their values directly, with no change in behaviour.

In this class, GetAllWaveHardwareDevices builds a list by filtering devices of type WaveHardwareInputDevice, projects each through AudioDeviceInfo.New, stores the result in waveHardwareInputDevices and returns it. GetInternalIdFromInternalName does the same with internalId, which holds the Key of the first WaveDeviceDefinitions.Mapping entry whose Item1 matches the name case-insensitively. Neither local is read again, so both can become direct returns. I keep each expression exactly as it is: the ToList call stays, so callers still get a fresh List, and FirstOrDefault on the mapping still yields the default Key when nothing matches, so the nullable string result is unchanged.

The same pattern appears in the mix model, the output device factory and the device support service gain and line-out getters. I handle them in the same pass so the style stays consistent. No test needs new assertions. The existing ones should still pass, and a null or no-match lookup is worth a quick check to confirm its result is unchanged.